The two multiplayer server tests each build the same starting world by hand: a fresh network state, cleared singletons, a local server, the game manager and loading screen kept from the title, and the multiplayer intro marked as seen. The copies have already drifted. The lobby test does not clear the current gamemode manager or the battle manager, so it can inherit state left by an earlier test. Both tests should start from one identical, fully reset multiplayer world, so that every future server test also gets it.

Today the lobby test, the one that registers, logs in, creates, joins, lists and deletes a match, calls NetTests.Fresh, nulls Tooltip_Choice.inst, TeamDrafter.inst and TeamDrafter_MoneyDisplay.inst, opens a LocalServer, then calls FeedbackTests.GameManager, loads a loading screen and sets the Helped_MultiplayerIntro pref. The two-account match test does the same steps, but it also nulls NetGamemodeManager.current and manager.inst before opening the server. The lobby test skips those two resets, so whichever test runs first can probably leave a live gamemode manager or battle manager behind. That makes the lobby test's result depend on test order.

I'll move the common setup into one static method on the test class that returns the LocalServer, and include the two extra resets so both tests get them. Each test still holds the server with `using var`, so disposal stays at the call site. Returning the server rather than keeping it in a field means the test class needs no disposal hooks of its own. It also matches how the other test files are pulling shared setup into small helpers. Setup that only one test needs stays in that test. The Hide_Tutorial_For_Checkmate pref is only for the match test, and the server-policies delivery is only for the lobby test.

One edge case: if FeedbackTests.GameManager or the loading screen throws inside the helper, the LocalServer it just created is not disposed. I accept that because such a failure already fails the test. The order now matters: the singletons are cleared before the server is created and before the game manager is rebuilt. A useful check is that the lobby test still passes, with no StandIn errors, when it runs after the match test.